The LevelManager field `tempBool` controls whether tile clicks open the building-placement panel and whether the selected building is tinted white or red, but its name says nothing about that. Readers of TileScript and the save-loading code cannot tell what it means. It needs a name that reflects its role, with behaviour unchanged.

Right now TileScript, in the PlaceBuilding state, calls PlaceBuildingPanelEnable only when the pointer is not over UI, the cell is not reserved, and `LevelManager.Instance.tempBool` is false. The flag is set true by the XML loaders in Storage, DataControl and TreeManager.LoadGame. It is also set true after a successful placement and when the selection panel or storage closes, and false when they open. LevelManager uses it to decide whether to apply the white or red tint to selectedBuildingObject. I'm renaming it to `placingExistingBuilding`, which describes that role. I'm not splitting it into several flags or changing how it is set, because that would change behaviour.

Every reference has to move together: the LevelManager declaration and its uses, the three loaders, TileScript's check, and its comment, which names the flag. It is a public field, and LevelManager is probably a MonoBehaviour, so Unity serializes it under the old name. Any value saved in a scene or prefab would be dropped. That probably doesn't matter, because code always assigns the flag before reading it, but it's worth a look. A test should confirm that after a save loads, tile clicks still don't open the placement panel, and that the tint still follows canBuild.